The text log file-size monitor reports a misleading growth percentage. It is measured against the current size, so doubling a log from 50 to 100 bytes shows 50%, and halving it shows -100%. The percentage should be relative to the previous size, so that doubling reads 100% and halving reads -50%.

Right now DeltaPercent is computed as 100 * (1 - LastKnownSize / Size), guarded by Size > 0. The denominator is the new size, and that skews the result. Growth is understated: 50 to 100 gives 50. Shrinks are exaggerated: 100 to 50 gives -100. The code comment even records these odd figures. The natural definition divides the change by the old size, so I'll compute 100 * (Size / LastKnownSize - 1). Now doubling gives 100 and halving gives -50. The directory size monitor has the same formula and is being corrected the same way, so the monitors stay consistent.

Because the divisor moves to LastKnownSize, the zero guard has to move with it. Guarding on Size would still allow a divide-by-zero when the previous size was 0. With no earlier result, LastKnownSize equals Size, so the delta is 0 whenever that size is non-zero. Growth from 0 has no defined percentage and is skipped. The (int) cast truncates, so tests should pin 50→100 = 100, 100→50 = -50, unchanged size = 0, and a previous size of 0 leaving DeltaPercent unset.